Ads fetched from the server for the display type the manager handles should come back in a random order, not always in the server's order. Nothing pins this down today, so a regression that stops the shuffle, or drops or duplicates an ad, would go unnoticed.

The ad manager loads the full list from RouterAds.GET_ALL_ADS and the active game settings from RouterAds.GET_ACTIVE_GAME, then fills gameList. It probably shuffles that list for the display type it handles, and I still need to confirm this in LoadAd. The existing tests check which slots get which ad, how the cache behaves and that the ad opens on click. I want a test that runs this path with the fake server: one route returns nine ads with ids ad1 to ad9, the other returns an encoded display type through EncryptManager.decode. Then it calls LoadWithoutAutoLoad and LoadAd, and runs the engine briefly so the requests finish.

The test makes two checks. First, sorting the resulting ids gives back exactly the server's ids, so the result is a true permutation with no loss or duplication. Single-digit ids sort correctly as strings. Second, the order is not the server's order. Seeding or injecting the random source would need a production change, so I accept a one in 9! chance that a correct shuffle leaves the order unchanged. The test comment should say so. Nine items keep that chance negligible while the setup stays small.